The occurrence designer code and the project core around it are full of explicit casts that add nothing: upcasts to a type the value already has, and casts to the declared return or target type. They make simple lines such as ParentOfPins, the connector-type fallback and the pin-size normalization hard to read, and they hide the few casts that do matter. Remove this noise without changing any behavior.

In this file, ParentOfPins casts this to BaseOccurrence inside the conditional. The pin-matching loop casts GraphicalPins to IEnumerable<OccPin> so that both branches of the conditional share a type. The connector-type fallback converts ConnectorType.None to int and then back to ConnectorType. The round-pin size code does an `as R3DControlPoint` on pin0rnd before reading Radius. None of these change the value. The conditionals can drop their casts because the declared target type (BaseOccurrence, IEnumerable<OccPin>) is enough, probably through target-typed conditionals. That depends on the project's language version, so the build has to confirm it. The fallback can return the int constant directly only if None is zero, which I expect; if it is not, that line must keep its enum cast. For pin0rnd, I assume its static type already exposes Radius. A null would throw the same way before and after, so the `as` gives no extra protection.

Other files get the same treatment: casts to IOccCablesSubpart, IOccurrence, CommonSettings, LibEntLinkHolder, BaseRenderable_NI and similar go away, and reference comparisons through object casts become plain !=. For OccNode that is the same only if no == or != operator is overloaded, which still needs a look. No test should need to change. The existing tests on pin matching, ParentOfPins and the ending-info helpers should pass unchanged.